The cmdlets under EvteTo.Sdk.Nsx.Policy.Initialize.Model name their local model object in different and often poor ways. The ClusterControlPlane one calls it `var`, which reads badly and looks like a keyword. Others use `local1`, `local2` or `item0`. That makes the cmdlets hard to read and hard to compare across files. I want the local variables renamed to clear, consistent names across these Initialize cmdlets. Cmdlet behaviour, validation and output must stay exactly as they are.

Today ProcessRecord in the ClusterControlPlane cmdlet builds a fresh `ClusterControlPlane` into a local named `var`. It copies each parameter whose `_XSpecified` flag is set, from Description through Certificate, and then calls `var.Validate()`. If errors come back, it throws `ArgumentException`; otherwise it calls `WriteObject(var)`. C# allows `var` as a name because it is only a contextual keyword, but `var var = ...` and `var.Description` are confusing to read. The sibling cmdlets have the same kind of problem with `local1`, `local2` and `item0`.

The fix is a plain rename with no change in logic. I will call the model object `result` and leave `errors` alone, since that name already says what it holds. In the ClusterControlPlane and ClusterSecurityConfiguration cmdlets I only rename the `var` local. In the LB profile cmdlets, `local1` becomes `result` and `local2` becomes `validationResults`. In the PmaasCompatibilityCheckResult cmdlet, `item0` becomes `obj`. I considered a shared helper to cut the repeated assignment blocks, but these cmdlets probably follow a common template across many files, so a rename is the low-risk step. Every use of the old name must change, including the `Validate()` call and the final `WriteObject`. If one is missed, the code either fails to compile or binds to something else. That risk is real here because `var` is also the keyword that declares `errors`.

Behaviour does not change. The `_XSpecified` guards, the error records written before the throw, and the output object stay the same. A quick test should still pin it down. Set a subset of parameters and check that the output carries only those values. Then give an invalid combination and check that errors are written, `ArgumentException` is thrown, and nothing is sent to the pipeline.